When the notification items file (the project's .jnp) is locked or otherwise not writable, saving the project appears to succeed even though the notification items were never written. The failure should be surfaced so the project save reports it and the user does not lose changes silently.

Today SetNotificationItems calls _fileService.WriteObjectToFile and ignores the boolean it returns. A failed write to the items file therefore passes unnoticed. In the project save routine, the call to NotificationItemsService.SetNotificationItems also sits outside the try/catch that already handles AlarmServiceFile.Save. Even if it threw, that catch would not reset _isSaving and return false for it. I want the returned false to become an IOException that names the file. The alternative of changing the method to return a bool would mean every caller has to check it. Throwing fits the existing catch pattern. I also move the call inside the try so the project save reports false like the alarm file does. Other callers of SetNotificationItems probably need a look, since it can now throw.

The test should hold the .jnp open with a read-only FileStream. That pins down two things. Reading the items still works while the handle is open, and the Var1 trigger comes back. A save attempt throws IOException instead of silently doing nothing.